The dictionary-driven lookup lists on several kanban reconciliation screens, including supplier invoice write-off (GYSFKHX), show entries from the wrong dictionary category. The category ids 21 and 20 no longer point at the intended entries; 91 and 90 do. Users need the correct codes and values in these dropdowns.

In the ds_GYSFKHX table adapter, the single command selects gdd_a_id, gdm_a_id, gdd_t_code and gdd_t_value from gh_dictionary_detail, filtered on gdm_a_id = 21 and ordered by gdd_t_code. The intended dictionary master for this list is now 91, so the query returns the wrong set. The same hard-coded filter appears in sibling adapters. ds_YJJS, ds_WWFKHX and ds_XSSKHX also use 21 and need 91. ds_XSKFP, ds_WWFPHX and ds_GYSFPHX use 20 and need 90. All of these have to change together, or the screens will disagree with each other.

I could move the id into configuration. Instead I'll keep the typed-dataset pattern and change only the literal in each CommandText, because these adapters are designer-built. The matching .xsd queries probably need the same edit so that a regenerate does not bring back 21 and 20. That still needs checking. A test should check that each adapter's fill returns only rows whose gdm_a_id is 91 or 90, as expected for that adapter.